The lucky wheel misbehaves in three ways. If a player asks for a spin and then closes the tips page instead of confirming, the turned-down spin is still pending, and the next unrelated confirm (such as after a level-unlock video) starts it. When the wheel is opened a second time, it sits still instead of spinning idle as it does on first opening. And after the scene is rebuilt, level locks from the old scene still react to unlock events. Closing the tips should cancel the request, reopening should spin idle, and only live locks should respond.

Right now `Onclick_Clesr` only hides `TipsPage`. Whatever `RotateBad` stored in `_confirm` stays there, so the next `Onclick_Confirm` runs it, even when that confirm belongs to a different tips message. The wheel test currently enshrines this: its comment says the video waits for the next confirm. That is the bug, so I clear `_confirm` when the tips are closed. The alternative is to guard inside `Onclick_Confirm` on which message is showing. But that ties the confirm to tip texts, and clearing the pending action where the player declines it is simpler. In the unlock test I reproduce the leak: call `RotateBad`, close with `Onclick_Clesr`, go through the video unlock, and assert that the confirm on the text-01 tips logs nothing.

For the idle spin, the opening routine hides the ad pieces and shows `_bg`, but it never resets `_isStart` or `_rotateSpeed`. After a finished spin, the wheel probably keeps whatever stopped state the spin left behind. I set `_isStart = true` and `_rotateSpeed = 100` in that routine, before the two-second wait, so the wheel turns while `_nextTo` is still hidden. The test reopens the wheel with `StartZhuanPan` after the reward is taken and checks that one frame step moves the angle by 100, compared modulo 360 so wrap-around doesn't matter.

The third problem is the static `HappyZhuanPanController.unlockCallBack`. `UnlockLevel` subscribes `UnlockThis` in its setup and never unsubscribes. When `Program.Build` makes a fresh root, handlers from the old objects stay on the event and would touch destroyed buttons. I remove the handler in `OnDestroy`, which mirrors the subscription. The existing rebuild step in the unlock test covers this. I also drop the old comments that no longer hold, and the assertion that closing the tips does nothing inside the spin test.